Several bit-flag properties show wrong or empty text: a value that combines flags, such as 272 for the OS suite mask, is looked up as one number, and the read-only volume flag never matches because its key is wrong. Each flag that is set should be listed instead. Some queries also misbehave. Reading a registry key with no named values fails. An asynchronous query that finishes with an error status is reported as a success. A synchronous query runs twice, and its searcher is never released. All of these should behave correctly.

Today every bitmap property goes through map2String, which prints the value and then looks up the whole number in the table. That works for enumerations, but Attributes, FileSystemFlagsEx, AuthorizationFlags, Flags, OSProductSuite and SuiteMask have tables keyed by single bits. Any value with more than one bit set finds no entry. Even the comments in the OSProductSuite and SuiteMask accessors admit the value is "looked up as a whole in the single-bit table". I want a sibling of map2String that walks the 32 bits of the UInt32, looks up each set bit with mapText, skips bits that have no entry, and joins the texts with ", " after the same "(value)-" prefix. It keeps the wmiHasErrorOnGet guard so errors still return wmiErrorOnGet. The loop ends when the shifted bit overflows to zero. A value of 0 gives just "(0)-". I am not changing map2String itself, because real enumerations still need the whole-value lookup. The callers in the other classes switch to the new helper one by one. While I am there, the FileSystemFlagsEx table has the read-only key as 524289, which is not a single bit, so it becomes 524288.

In the registry value lookup, outParams["sNames"] is null when the key holds no values, and using names afterward fails. Falling back to an empty array lets the lookup simply find nothing.

In the asynchronous path, the Done callback sets isCompleted but drops obj.Status, so a query that completes with an error looks exactly like a success. I will keep the status in a field inside Done. After the wait and Reset, getInfo checks it and throws a ManagementException when it is not NoError. That probably lands in the same catch a thrown query reaches, so the error reporting stays in one place. Done overwrites the field on every completion, so a stale status from an earlier query cannot leak through. The searcher is also disposed once the wait ends.

In the synchronous path, queryCollection is a deferred LINQ expression over search.Get(). Count() runs the query, FirstOrDefault runs it again, and later row access probably does the same. Nothing is ever disposed. Copying the results into a list inside using blocks for the searcher and its collection runs the query once and frees both. The stale comment about counting twice goes away.

Tests should pin down that 272 on SuiteMask gives "(272)-Terminal, Single User". A volume flagged read-only should show that text. A registry key without values should not throw. An asynchronous query ending in an error status should set wmiHasErrorOnGet. A second asynchronous query should still block until it completes.